Several conversions fail or misbehave when used through the simple file-path entry points. Compressing an EMF to EMZ, or expanding it back, works from an in-memory stream but not when the input is just a file on disk. Converting a GIF to BMP, TIFF, JPEG or PNG should keep the picture's colours on every target. Asking for a conversion chain whose target is written in upper case, such as "PDF", should find the same chain as lower case. PDF-to-text output should be exactly the page text, line by line. All of this matters because callers mostly go through file paths and free-form format names.

The gzip and gunzip converters start from data.Stream. The existing round-trip test only passes because it builds the input with ConvData.CreateFromStream and rewinds emz.Stream by hand before converting back. When the data comes from a file, the converters have no stream to read. They should check the data's Status for ConvDataState.Stream and otherwise read the bytes from FileName. I am rewriting the test to go through Agents.Convert on real paths. It saves the EMZ next to the EMF, checks the first byte is 0x1f, and converts the saved file back. The result must match the original bytes exactly.

For GIF, the loaded bitmap is indexed-colour, and libgdiplus only saves indexed images as GIF or PNG. Before saving to any other format, the image Save methods should draw the image into a 32bpp ARGB bitmap and replace the original. Both the stream and path overloads need this. I prefer that to special-casing GIF in each converter, because any indexed source hits the same limit. The test converts one GIF to bmp, tif, jpg and png. It reads pixel (5, 5) and requires a strong red: R above 240, G and B below 16. That bound leaves room for JPEG loss, and the failure message names the target format.

HandleChain uses available.Contains(to), which compares case-sensitively, so "PDF" never matches "pdf". A case-insensitive String.Compare inside Exists fixes it. The chain still records `to` as the caller wrote it. The test calls the non-public HandleChain through reflection from "gif" to "PDF". It expects the chain gif, png, PDF, with the original casing kept at the end.

The PDF-to-text test currently checks only that "Hello PDF" appears and comes before "Second page". I want to tighten it to the exact string "Hello PDF\r\nSecond page\r\n", so any stray text or missing line break shows up. The extraction side probably needs a look to make sure it produces exactly that. Other tests change alongside this one. They cover Factory.GetMerger("pdf") now giving MergerPdf a temp folder, and custom page sizes set on the converter's properties.